In the run-project wizard's definitions table, the "Match Criteria" column shows only the last criterion of a definition that has several. Each row should list all of that definition's match criteria so users can see and check the complete matching setup.

Right now the inner loop builds a string `s` from each criterion's `TableFieldDictionary` entries, as bracketed key : value pairs. It then assigns `dr["Match Criteria"]` with plain `=` and a "MatchCriteria {cnt}: ..." label. So every pass replaces what the previous pass wrote, and only the final criterion survives when `tbl.Rows.Add(dr)` runs. The `cnt++` numbering suggests the column was always meant to hold several criteria.

The smallest fix is to append to the cell's current value instead of overwriting it. I could collect the pieces into a local string and assign once after the loop. But concatenating directly onto `dr["Match Criteria"]` keeps the change to one line. That relies on the object-plus-string concatenation producing text when the cell is still empty on the first pass. A DBNull or null value there probably renders as an empty string, but I should confirm what a fresh row holds.

A test should build a definition with two or three criteria. It should check that the cell contains every labeled segment in order, with the counter incrementing. A definition with one criterion should give the same text as before.